The test helper that lays out a run folder and switches the engine into a mode is named ModesBRun. The name is cryptic and its temp folder is named after it too. Every mode and combat test uses it, so it should carry a plain, descriptive name.

The helper lives in BelroTo.Tests.Modes. It copies the mod's Data and Maps trees into a temp folder called "BelroTo.Tests.ModesB", switches the current directory there, sets the game mode, and can host a map with marker props. The "B" suffix explains nothing, and anyone reading a test has to open the class to learn what it does. Renaming it to ModeRun says what it is: a run of one mode. I'm renaming the class, its constructor and its temp folder (to "BelroTo.Tests.ModeRun") together so the name stays consistent.

Every caller has to follow the rename. That includes the conquest battle tests here, which use it twice, and the other mode tests. It also includes the combat duel fixture, whose Duel method returns the helper and whose comment names it. The console commands such as "addtoserverlist modesb" are separate strings, so I'm leaving them alone. No behavior changes. The existing tests simply have to compile and still pass.